The garden's rest-time countdown drops by one second on every timer tick instead of following the device clock. If ticks come more often than the clock moves, the displayed time runs down too fast. The countdown should track real elapsed time.

In the timer update, `restTimeSpan` is `endTime - nowTime`, which is the remaining time measured by the clock. The resync guard is meant to catch a clock that went backwards, or a drift of more than one second. But it compares the absolute remaining time itself against 1. For any remaining time of two seconds or more this is always true. So every tick takes the resync path: it decrements `restTime`, resets `startTime` to now and recomputes `endTime`. The clock is effectively ignored, and the count is just the number of ticks. The fix is to compare the clock-derived remaining time against `restTime`, so only a real mismatch of more than one second triggers the adjustment. The `startTime > nowTime` check for a clock that went backwards stays as it is.

The existing garden test already opens the view and sees a display starting at 00:09:5. I'll add a `game.Host.Wait(20)` and then parse the minutes and seconds from `gardenArea2/restTimeViewer/restText`. Presumably that wait advances ticks faster than the host's clock moves. The test asserts that at least 585 seconds remain, and a tick-driven countdown would probably have fallen well below that. I use a lower bound and not an exact value to allow for small clock movement. The failure message includes the matched text.